The export package class has a constructor that takes the root folder, storage and application versions, creation date and contents, but it stores none of them. A package built this way has empty details. The constructor should keep what it is given, and the creation date should read back the same under any culture.

Right now the SynchPackage constructor has an empty body. The properties like ApplicationVersion, Contents and CreationTimestamp exist, but they stay null after construction. The file also still carries a placeholder comment and a stack of using directives it doesn't need. The new export code in SyncHelper probably builds packages through PackageImportExportManager.CreatePackage, so those packages would come out with no details.

I'll assign each argument to its property. CreationTimestamp is a string, so I have to pick a format for the DateTime. I'll use the "s" sortable pattern with the invariant culture. It gives ISO 8601 local time with no offset and parses back the same regardless of the machine's culture, which matters because the manifest is written on one machine and read on another. A plain ToString() would depend on the user's locale. The contents list is kept by reference, not copied. The class comment should explain the timestamp format.

A test should construct a package under a non-invariant culture and check that CreationTimestamp looks like "yyyy-MM-ddTHH:mm:ss" and that the other properties match what was passed in.